When the stage clock runs out, the player can lose more than one life. While the ad shows or the next scene loads, the clock stays at 0 and extra lives are taken. A timeout should cost exactly one life.

Right now the clock is updated inside a block that only runs during play. That block sets stageTimer from stageTime minus the floored Time.timeSinceLevelLoad, then pushes the value to txtTimer and txtTimeFlash. The timeout check sits outside that block and is guarded only by !isGamePaused. The comment says the clock is read only while play runs, but the check's guard is probably not the same as the block's guard. After a loss stageTimer stays at 0. If isGamePaused is not set during the ad or scene-load window, GameOver(true) fires again on later frames and takes more lives. I could add a once-only flag inside GameOver, but that spreads the state around. The clock can only reach 0 inside the play block, so I'll move the check into that block. That way the check uses exactly the same condition as the clock.

The logic below runs three seconds after the loss and treats lives reset to 3 as all lives spent. It depends on GameOver running once per loss, so it should now behave. A test should let the timer expire and step several frames through the post-loss window. Lives should drop by exactly one. A timeout during normal play must still trigger GameOver.